The search/listing page fails when its query string is unusual. If the second field of the underscore-separated "keys" parameter itself contains underscores, every later field shifts and is read wrongly. A non-numeric "mi" or "mx" price value throws an exception and the page errors out. Both cases should be handled so the page still loads with sensible values.

Right now `_keys` comes from splitting `Request.QueryString["keys"]` on '_', and `key_tmp` is read from `_keys[1]`. When that second segment, probably a free-text search key, contains underscores, the split produces extra elements, so `_keys[1]` is truncated and the later positional fields are misread. I assume the normal form has 8 segments. So when the split gives more than 8, I keep the first segment, join the middle ones back together with '_' as element 1, and copy the last six into positions 2 to 7. Escaping the key on the sending side would also work, but it means changing every link that builds this parameter. Rebuilding on the receiving side keeps existing URLs working.

The price filters call `Convert.ToInt64` on "mi" and "mx", which throws on any non-numeric input. I'll switch to `long.TryParse` and fall back to -1 on failure. I still need to check that the code handling the missing-parameter branch treats -1 as "no bound". Tests should cover a keys value with underscores in the second segment, a keys value with exactly 8 segments (which must stay unchanged), and junk or empty values for mi and mx.